The boolean that controls outbound date formatting is called "month before day" in the field-setting method and in the outbound date formatter. Its meaning is probably the reverse: true means the day comes first. Callers reading the signature can easily pass the wrong value and get swapped day and month in outbound messages. The name should state what the flag actually does.

SetFieldValue takes a bool named MonthBeforeDay and, for date-typed columns on the outbound direction, hands it straight to FormatOutboundDate. The formatter is probably where the flag picks day-first or month-first output. From how the flag is used, true seems to mean day-first, so the parameter name says the opposite of its effect. The fix I want is to rename the parameter to DayBeforeMonth in both signatures and at the one place SetFieldValue forwards it. I am not flipping the logic, because that would silently change output for every existing caller that already passes the right value for the current behaviour.

Callers that pass the bool by position need no change. Any call that uses the old name as a named argument will stop compiling, and I still need to search for those. I should also check that the uses inside FormatOutboundDate line up with the new name. A test should show that true gives a day-first outbound date and false a month-first one, for the date column types handled here.